The device-model files under ZenbeFen.Components.BrinoLin.DeviceModel have messy imports of the external BrinoLin framework. In this file, the imports include Config, Indicators and EDD interface namespaces it doesn't seem to need. Trim them so the file depends only on what it actually uses and builds cleanly alongside the related import cleanup.

This file puts its using directives at the top, outside the namespace block, so names like BrinoLin.Extension... resolve from the global root. That differs from the sibling files, whose usings sit inside ZenbeFen.Components.BrinoLin.DeviceModel. There, BrinoLin binds to the enclosing ZenbeFen.Components.BrinoLin namespace first, which is why those files need a global:: prefix. This file does not have that problem, so I am not adding global:: here. I only drop the imports it probably doesn't use: DataObjects.Config, DataObjects.Indicators and EDDDataObjects.EDDDataTypes.EDDInterfaces. The imports it keeps (ListItem, EDDDataTypes, List, Communication, EDDDataObjects.DataObjects and Localization) stay exactly as they are.

The risk is that a type from one of the dropped namespaces is still referenced somewhere in the file, or is needed by an extension method. I need to check that before removing them. The test is simply that the project compiles with no new errors, and no longer reports unnecessary-using warnings for this file.